The logging class in the Adapter namespace keeps its log file writer in a field named m_logResponder. The name suggests something that answers requests, not something that writes to Adapter.log, so it misleads anyone reading or changing the logging code. Rename the field so its name says what it holds. Logging behaviour must stay exactly as it is.

Both WriteInfo overloads open the log lazily. When the StreamWriter field is null, each one creates a writer over a FileStream on m_LogPath with Append mode, Write access and ReadWrite sharing. The format overload then seeks to the end of the file, writes a timestamped line, flushes, and swallows any error from those steps. An error from opening the file is not caught. None of that needs to change. The only problem is the field name m_logResponder, which reads like a responder or callback and hides that the field is the file writer. I'm renaming it to m_logWriter, which matches its type and its job.

It is a private field, so the rename covers the declaration, the null checks and assignments in both overloads, and the Seek, WriteLine and Flush calls in the try block. I'm leaving m_LogPath and its casing alone. I'm also not folding the duplicated lazy-open code into a helper, because this is meant to be a pure rename. I should still search the project for reflection or string-based access to the old name, since a private field is otherwise invisible outside the class. No new test is needed beyond checking that a logged line with braces in the message still lands in the file with its timestamp, as it does now.